The payroll calculation core decides which health insurance type applies by calling into KrankenversicherungConverter, a display converter. The core should be able to run, and be unit-tested, without that UI dependency. Existing callers of the converter must keep working unchanged.

Today KrankenversicherungConverter holds the logic for ISGKVOrFGKV and ISPKVOrBeihilfe. ISGKVOrFGKV is true for Pflicht, Freiwillig and selbstPflichtversichert. ISPKVOrBeihilfe is true for Privat and BeihilfeMitPKV. The payroll code in KJB calls these converter methods in several places: the KV rate choice, the KV contribution, the one-off KV/PV, the childless PV rule, the PKV deduction, and the SV-free room for GGF and Beamte. That ties the calculation to the presentation class. It probably makes a headless test of KJB awkward.

I am moving both predicates, their documentation included, into a static KrankenversicherungHelper with no UI reference, and pointing the payroll call sites at it. I could delete the converter methods, but other code probably still calls them. So I keep them as thin delegates with short doc comments that refer to the helper. That leaves behaviour identical. A test should run KJB with Versicherungstyp set to Pflicht and pin the resulting KV and PV amounts, and it can reach the internal core through InternalsVisibleTo.